The registry test walks character, bike and glider ids with one loop that always runs 16 times. Characters and bikes are skipped past their last id, but every glider index up to 15 must load, whether or not it exists. The test should check exactly the valid ids of each kind, so it stays right when those id ranges grow or shrink.

Right now one loop runs from 0 to below 16. For characters and bikes it guards each assertion with a short-circuit such as `i > BMXCharacterBikeIds.SKATER_GIRL_2 || Loads(...)`, so ids past the last one pass without a check. The glider assertion has no guard at all, so `registry.GetGlider(i, 0)` has to load for every index up to 15. Whether that many gliders exist depends on `BMXCharacterBikeIds.SANTA_GLIDER`, and the test doesn't tie itself to it. If any kind ever has more than 16 ids, the tail is never checked. The fixed count and the "greater than or loads" trick also make it hard to see which range each check covers.

I could add a matching `i > SANTA_GLIDER ||` guard to the glider line. That would keep the odd form and the magic 16, though. Three short loops read more plainly, each running from 0 up to and including its own last id: `SKATER_GIRL_2`, `BOMBER_GIRL_HOVERBOARD` and `SANTA_GLIDER`. The bounds must be inclusive (`<=`) so the last entry of each kind is still checked. This probably assumes ids start at 0 and have no gaps, which the old loop assumed too. The `DestroyAll` checks after the loops don't change. What the test should pin down is that every real id of each kind loads, and nothing beyond that.